In the takeaway settings panel, turning auto-confirm on or off saves the new value locally even when the Meituan platform rejects the change, and changing the opening hours refreshes the displayed work time even when the platform update fails. The user sees an error message, but the screen and the stored setting now disagree with what the platform actually holds. The local setting and the work-time label should change only when the platform accepts the update. On failure the error should still be shown, and the previous local state should stay as it was.

Right now the auto-confirm handler calls AutoConfirm(isOpened) and then always calls MeituanHelper.SaveAutoConfirm with the checkbox value. The opening-time handler validates the split time, calls UpdateOpenTime(time), and then always calls RefreshWorkTime. A comment in each place explains that this is deliberate: AutoConfirm and UpdateOpenTime only report errors through SysUIAssistor.ShowErrorMessage and do not throw. Because of that, the outer try/catch in the handlers never learns that the platform call failed. The follow-up step runs anyway, and the local state drifts away from the platform.

Both helper methods are public void and are possibly called from elsewhere, so I don't want to change their signatures. Making them return a bool or throw on error would be the obvious alternative, but a throw would land in the handler's catch and probably show a second error dialog, and any other callers would still need a look. Instead I'll add a private field, m_lastCallOk, that each helper sets. It is cleared to false before the try, so an exception from the proxy call leaves it false. After the call returns, it is set from whether _result.ErrMessage is null or empty. That is the same condition that decides whether the error message is shown, so it stays consistent. If _result is null, reading ErrMessage throws inside the try and the flag stays false, which is the conservative result.

In the handlers I'll guard SaveAutoConfirm and RefreshWorkTime with the flag, and I'll rewrite both comments so they describe the new behaviour instead of the old justification. The flag is read right after the synchronous call on the UI thread, so there is no other call that could overwrite it in between. Initialising it to true doesn't matter for these paths, because each helper resets it before doing any work. One thing this leaves open: after a failed auto-confirm call, the checkbox itself still shows the value the user picked. Reverting it would be a separate decision, and I'm not taking it on here.

Tests should cover three cases for each handler. When the proxy returns an empty ErrMessage, the setting is saved or the label is refreshed. When it returns a non-empty ErrMessage, the error is shown and neither SaveAutoConfirm nor RefreshWorkTime runs. When the proxy throws, the same two steps are also skipped. It's also worth checking that a failure followed by a success on the next call behaves correctly, since the flag has to be reset each time.